The meshing messages get things wrong when one part changes in more than one way. If a remesh both modifies and creates mesh on the same part, the user should see a separate "modified" and "created" message for that part, each pointing at the right objects, plus one summary of what was deleted. Today one of these is lost or merged. Repair messages also need to stay correct: messages about the same object should show up as one entry, repairing a topology should drop only that topology from it, and a message the plug-in adds itself should be announced once.

In the meshing results code, AddMessagesGroupedByPartId builds one map of modified topology per part and one of created topology per part. It sends both through AddGroupedMessage, keyed only on the part id. The same key serves both kinds of change. So when one part both has a body modified and a face created, the two entries probably collide in the grouped store: one message overwrites or swallows the other, and its objects go with it. The deleted topology is collected into a third map and summarised later, when AddAllGroupedMessages runs.

I want the modified and created messages to stop going through the grouping and to be added directly with AddMessage, keeping the text built from the part id and the list of topology references. Another option is to make the grouping key include the kind of change. But the grouped path looks meant for summaries that count things, like the deleted-edges line. A per-part "mesh modified" or "mesh created" line has nothing to count, so adding it directly is simpler and cannot collide. The deleted path stays grouped. One side effect is ordering: the direct messages land at once, and the deleted summary comes only when AddAllGroupedMessages is called. In a test that means modified, then created, then the deleted line. The same results class has a related slip: when faces were added, the faces message replaced whatever msg already held instead of being appended. I will join the two with a space when msg is not empty.

For the test I need an IAnsysTopologyUpdateCollection I can fill by hand. A small private class will do: HasUpdates returns true, and it has Created, Modified and Deleted collections. That needs the CAEInterface namespace, and OblaLio.LorlaLin for the concrete updated-topology collection. The test puts the small body under Modified, one large face under Created, and two large edges under Deleted. It should check the three message texts in order, and that the first two carry exactly the body and exactly the face.

On the repair side I want two more checks. First, two "ID_EdgesDefeatured" warnings with the same code on different edges of one body should come out of UpdateMessages as a single message listing both edges in order. Second, RepairedTopolgy on one edge should leave that message with only the other edge. That pins down the merge and the per-topology removal, rather than dropping the whole message. The harder edge case is the last remaining object being repaired. The existing test already covers a message disappearing, so I will leave that one alone.

Last, I'll extend the existing added-message test. When the plug-in calls AddMessage on DynamicMeshRepairMessages itself, the added handler should fire exactly once, taking the count from one to two. Whether this needs a fix in how the add path raises its event, or only a regression guard, I still need to check in that class before relying on it.